The host offers no way to bring a developer tool (such as the rating calculator) into the running scenes. Developers want to name one on the command line and have it in every scene. Also, an unknown event name given to "trigger" currently throws rather than reporting the mistake.

The host's argument handling reads only --port, which sets Config.PortOverride, before Scenes.Start. I want a --tool option read the same way, with the same guard that a value follows the flag. That value goes into a static Scenes.Tool, which the scene builder uses after AfterBuild to add an object named after the tool and holding that script. A single static string is enough, since only one tool is loaded per run. When the flag is absent, Tool stays null and scenes build exactly as before.

The "trigger" command calls Enum.Parse on the argument, so a misspelt SM_EVENTS name throws and probably brings down the command loop. I'll switch to Enum.TryParse. On failure it prints "no SM_EVENTS value" with the argument and returns true, as other commands do, so the loop goes on. The tools test checks RatingCalculatorTest's Glicko results directly. It does not go through the host.